The social screens' headless tests cover rewards, codes and missions, but nothing covers friends through the messages screen. Today a returning guest cannot be shown receiving a friend request from another player, opening it among the messages, accepting it, and then seeing that player in the friend list. The messages and friend screens need to work headlessly so this flow can be tested end to end. Accepting should land on the server too, so the friendship really exists and the UI is not only updated locally.

The test helper Start resets the headless player, points it at a fresh temp dir and the test server, creates the guest account with Account(SystemInfo.deviceUniqueIdentifier) and then sends Req(14, id, 0). It then registers scenes and clicks through the guest login until the menu appears. Nothing can run between account creation and login. A friend request has to exist on the server before the client logs in and loads its messages, so I'm adding an optional Action<uint> parameter, before, that receives the account id and runs just before Player.Scenes.Register(). I prefer this to seeding the request after login: the request is then in place before the login flow starts, so the test doesn't rely on a later messages refresh. I'm not sure when the client actually loads its message list, so this timing is partly an inference.

The client half is in the screens builder. The message control needs its scroll list and reward dialog. The add-friend and friend-window prefabs, with their lists and bars, need to be wired so that ClickMessage, ClickFriendInfo, ClickReadMsg and ClickAgreeAddFriend don't hit null fields. Exactly what each handler touches still needs a look.

In the test, the callback creates a second account on "other-device", gives it the nickname "Kotaro" via request 22, and sends the request with request 5 to the guest, asserting "0". The guest then opens messages, waits for ActiveContainer, switches to friend info, reads message "0" and agrees. The test should pin two things. First, Data.AllFriends.ListAllFriend contains the other id, checked with Until so async replies have time to arrive. Second, request 3 for the guest returns the other id, which shows the friendship was stored on the server and not only in client state.